Clean up the FadeIn behaviour. Update and OnGUI each declare a local boolean that is always true, then compare the static LevelBegin and LevelEnd flags against it. This adds noise and makes readers look for a reason it could be false. The checks should read directly against the flags, and fading and the level-end GUI must behave exactly as before.

At the start of Update there is a local LevelBeginTrue, and at the start of OnGUI a local LevelEndTrue. Both are set to true and never reassigned. Their only use is the comparison with FadeIn.LevelBegin or FadeIn.LevelEnd in the block that adjusts alpha toward Target, or in the block that sets DownButton to UMLang.Continue. Since they are constants in all but name, they add nothing. They also suggest some hidden state that could change, which makes the methods harder to follow. I will drop both locals and compare the static fields to the literal true.

I could go further and write the conditions as a bare if on the flag. That would be more idiomatic. But I want this step to be a purely mechanical substitution, where it is plain that the value being compared is unchanged, so I keep the comparison against true. Behaviour is identical: same conditions, same order, and the early !FadeIn.LevelBegin branch is untouched. No test should change outcome. A quick check that the fade still runs at level start and the continue button still appears at level end is enough. Other files may carry similar always-true locals and probably deserve the same treatment.